When a fill-in-the-blank question is shown again, each blank's input box is filled with the answer the candidate already saved. If that answer contains an apostrophe, such as "it's", the restored text is cut short at the apostrophe, and the rest of the word may spill into the page markup. A candidate who returns to the question then sees a damaged answer and may save it that way. Previously entered blank answers should come back exactly as typed, whatever characters they contain. A test should lock this in.

The fill-in-the-blank case builds one text input per key part. It splits the stored Answer on '|', and for each blank it writes arrAnswer[l] straight into a single-quoted value='{3}' attribute through string.Format. A quote inside the saved answer therefore closes the attribute early. "it's" renders as value='it' followed by stray markup. The same block occurs three times in the renderer, so the fix has to go in all three places or one path will keep the bug.

I want to encode the text, not strip or reject quotes, because the candidate's answer must round-trip unchanged. System.Net.WebUtility.HtmlEncode is enough: it turns the apostrophe into &#39; and also handles <, > and &. The browser decodes that back into the input's value, so what gets saved next time is still "it's". Changing the attribute to double quotes would just move the problem to answers with double quotes. The empty-string fallback for blanks with no saved answer stays as it is. The quesId and index parts of the markup are not free text, so I leave them alone.

In the test fixture, question 41 has a two-part key, and its saved Answer is currently '1949|', so the second blank is empty. I'll set it to "1949|it's". The XML attribute itself uses single quotes, so the fixture needs &apos;. The test should assert that the rendered HTML contains value='it&#39;s', which proves the answer comes back whole and encoded. It should keep the existing checks that value='1949' is still there and that there is exactly one box per key part: txt_411 exists and txt_412 does not. That shows encoding changes neither plain answers nor the box count.